The game's debuff class Debuff_信息封锁I is exposed to C# as BaseDebuffPublicTrBuStDegeOnTrgeStVo2, a name that says nothing about which debuff it is. Its numeric suffix also makes it easy to mix up with the II variant, which has the same problem. Mod code that wants to create, match or patch this debuff has to look up which unclear name belongs to which native class. The managed type should carry the same name as the native class, Debuff_信息封锁I, so callers can refer to it directly and readably. Its behaviour and native bindings must stay exactly as they are.

Right now the managed class BaseDebuffPublicTrBuStDegeOnTrgeStVo2 wraps the native class that the static constructor resolves with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Debuff_信息封锁I"). The attribute on the class already records that native name. The static constructor stores the class pointer in Il2CppClassPointerStore keyed on the managed type, runs il2cpp_runtime_class_init, and then resolves four methods by token: get_BuffType, get_Description, OnSelect and the constructor, with tokens 100663656 through 100663659. The parameterless constructor allocates through il2cpp_object_new on that stored pointer. The nint constructor wraps an existing object.

The only problem is the name. The binding itself is correct, but the managed identifier is unclear and does not match the name the rest of the game uses. The same mismatch exists for Debuff_信息封锁II and the RogueShooting debuffs such as Shooting_生化危机 and Shooting_第三轮强化, so I'm treating this as one consistent rename across those wrapper classes.

I'll rename the type itself rather than work around it. A derived class with the readable name would not work, because Il2CppClassPointerStore<T> is keyed per managed type. A subclass would have no class pointer of its own, and il2cpp_object_new would get nothing to allocate from. A using-alias only helps the file that declares it. So the class declaration, the static constructor, both instance constructors and every Il2CppClassPointerStore<…> type argument inside this file change to Debuff_信息封锁I. The string passed to GetIl2CppClass, the empty namespace, the method tokens and the base type BaseDebuff stay as they are, because they describe the native side and that doesn't change. The CallerCount and CachedScanResults attributes stay untouched as well.

There are some edge cases. The class is partial, so any other part declared under the old name would silently become a separate, unrelated class. I still need to search for other declarations of BaseDebuffPublicTrBuStDegeOnTrgeStVo2 and rename them together with this one. Non-ASCII characters are legal in C# identifiers, so the Chinese characters are not a compiler problem. The I and II variants stay distinct types in the Il2Cpp namespace. I also need to make sure no other type in that namespace is already called Debuff_信息封锁I.

Every reference to the old name elsewhere will stop compiling. That includes type checks, casts, generic arguments such as TryCast<…> or Il2CppType.Of<…>, and Harmony patch targets. I'll search the project for the old identifier and update each use. A build error here is actually useful, because it lists all the call sites for me. Patches that target the type by a string name rather than typeof probably need a separate check, since the compiler will not flag them.

For tests, I want to pin down a few things. Constructing Debuff_信息封锁I must give a non-zero class pointer in Il2CppClassPointerStore<Debuff_信息封锁I>. The four method pointers must resolve to non-zero values after the static constructor runs. Wrapping an existing native instance through the nint constructor must give an object whose BuffType and Description match what the game reports. A compile-level check should also confirm that the old identifier no longer appears anywhere in the project, so nothing can accidentally depend on it again.